The form-reading code and its neighbours have built up small untidy spots. There are misspelled local names like "verson" and "stringvalue", a doubled self-assignment, temporaries that are used only once, vague names such as "content" and "newCombinedBox", and typos in comments and region labels. The aim is a readability cleanup that fixes these without changing how forms are read, written or cloned.

In the renderer's read loop, the root form's Version attribute lands in a local named verson. It defaults to "2.0" when empty and is passed to the FormInfo constructor. I'm renaming it to version, and the logic stays as it is. The MultiLineText branch has "rect = rect = CreateBasicTextItem(...)". The extra assignment is harmless but reads like a mistake, so it becomes a single assignment. The TabIndex block parses into a local only to assign it straight away. I'm assigning int.Parse(tabIndex) directly, which keeps the behaviour where a missing attribute leaves the rect's default and a malformed value still throws.

This is part of a wider tidy-up with the same rule throughout: rename and inline, but keep the order of side effects. The GetBoolAttribute helper gets stringValue. In the serializer, combo.Text is written inline, the pattern variable becomes checkBox, and "!(x == y)" becomes "!=". Combo.Clone's local becomes clonedCombo, and the ActualLineCount getter returns the value it already read. Comment and region typos get fixed too. None of this should change output. The existing round-trip tests for reading and writing forms are the right check. They should still pass, and if a case is missing, one that writes a form without TabIndex or Version and reads it back would pin down the defaults.